The DVMRe config handlers use misleading local variable names. In cmbSensorSize_SelectedIndexChanged the value read from the detection camera combo box is called "senses", so it is hard to tell that it is a camera number. Rename these variables to say what they hold, without changing behaviour.

In cmbSensorSize_SelectedIndexChanged I read cmbDetectionCamera.Text into a local called senses. If it is non-empty and not "0", I use it as the ParamElement name under the TargetSensorSize group and write cmbSensorSize.Text there. The value is plainly the selected detection camera, so "senses" misleads anyone reading the XPath. I rename it to CameraNumber. The emptiness check, the "0" guard and the path string stay exactly as they are. This matches the related clean-up of alarm, Audio, ChangeLanguage and RecordQuality names, and of region-name typos, in other files.

I am not changing logic, such as trimming the text or parsing it as an integer, because the aim is readability only. Behaviour must stay the same, including the skip when the text is "0" or empty. A test only needs to confirm that the same node is written for a given camera selection.